After an item is removed from this indexed collection, looking up the index of any later item returns its old position, which is one too high. The lookup should always match the item's real position. Separately, the thread-safe add-if-missing path reads the dictionary outside the lock while other threads write to it, and it needs to be made consistent.

The class keeps innerDictionary, which maps each item to its index, next to the base list. OnItemRemoved removes the item's own entry, but every item after it moves down one slot in the list while its entry keeps the old index. That cache is then wrong for all later elements. My plan is to copy the keys into a new List and then lower by one every value greater than the removed index. I copy first because assigning through the indexer while enumerating Keys would throw. The cost is linear per removal, which fits a list. Rebuilding the whole map would also work but gains nothing. A test should remove a middle item and check that every later item's index has dropped by one and that earlier items are unchanged.

AddIfNotAlreadyAddedThreadSafe currently does a TryGetValue without the lock. That read can run while another thread is inside Add or a removal that is changing the dictionary, and concurrent reads and writes on a Dictionary are not supported. Now that removal rewrites many values, this gets worse. I will drop the unlocked fast path so that both the lookup and the Add happen under locker, and I will update the summary comment to match. Whether the other mutators take the same lock still needs a look.